In the layout-restore loop, the variable holding each control's lookup key is named `x`. That name gives no hint that it is the parent-name-plus-control-name key that the save routine writes. I want it renamed so the restore walk reads clearly, with behaviour unchanged.

The restore walk builds a string from `ctl.Parent.Name + ctl.Name` and keeps it in `x`. The comment above it already says this is the same key PositionsSaveRecurse writes, but the name doesn't carry that meaning. Later in the loop `x` is written into SkipRestore, compared with ControlName, and checked with `Contains(ha.hk.X())` before setting the splitter distance. That last check sits right beside a helper called `X()`, so it is easy to misread. Naming the variable `key` fits the comment and makes each use obvious. I'm treating this as a pure rename. The `&` and the SkipRestore logic stay as they are.

Every use of the variable is inside this loop, so all of them have to change together. Missing one would either fail to compile or pick up some outer name. The renames of `nextWordPos` and `urlparam1` elsewhere follow the same idea. No new test is needed. It is worth checking that restoring splitter distances still works as before.